The alien side of the game can't be used in this build. Nothing opens the alien biomes research window, and its biome tabs and level-up button are not hooked up. There is also no way to reach the lab upgrades, and those rows have no save slot, prices or step, so nothing can be bought.

Players should be able to open the biomes window, switch between the three biomes and level a biome up. They should also be able to open the lab upgrades and buy each level with alien DNA or with gems, be refused when short, and keep what they bought across restarts.

This setup method already wires the other windows: the quest button, the starter and weekly offers, and then the boosts. The research window and the lab upgrades get no wiring at all. UIResearchAlien's biomeButtons and biomeContainers arrays stay empty, and its biomeUpgradeButton has no listener. No button opens either window. The lab upgrade rows have also changed underneath. LabUpgradeBase now reads and writes currentLevel through the save field named by upgradeName, using reflection. RefreshWidget indexes cost and gemCost by the current level. So a row with no upgradeName, cost or gemCost would fail as soon as it is enabled.

For the research window I fetch it inactive and fill the three biome buttons and three containers by name. I point the level-up button at OnLevelUpPressed and open the window from its button. I also give the upgrade button's object a RectTransform before wiring it.

For the lab I would rather not repeat five assignments and two listeners nine times, so I use a small local generic helper. It finds the row by its type name, or by an explicit name, and sets upgradeName, upgradeValue, cost and gemCost. It sets maxLevel to cost.Length, which keeps cost[currentLevel] and gemCost[currentLevel] in range, because the buy handlers and RefreshWidget stop at maxLevel. It then wires buyButton and buyGemsButton to the two purchase handlers. Data on the scene objects would be the other route, but keeping the prices here puts the whole table in one readable place.

Incubation speed is the edge case, because it comes once per biome. I make three rows, named with the biome appended (SWAMP, DESERT, GRASS), that all share the labUpgradeIncubationTime slot, and I set each row's biomeType. currentLevel reads an int[] slot at the biomeType index, so that field probably has to be an int[] in the save, and the enum values need to line up with its indices. That still needs a check. The remaining six rows map one-to-one to their save fields, so each of those names must exist on PersistentData, or GetField returns null. After building the rows I hand the lab controller every LabUpgradeBase under the window, including inactive ones, so its effects can be re-applied.

A test should open the lab upgrades and check the refusals: with 99 alien DNA and 19 gems, neither shuttle speed button does anything. With 100 DNA and 50 gems it should buy one level each way and reach level 2, for a value of 0.5. The cost text should then read "2.5K". Gold income should multiply a creature's earnings and still do so after a restart. On the biome side, levelling up should be refused until enough aliens have hatched in that biome. The test should also cover the gem path, which is refused at 49 gems and goes through at 50.